When a SignInWindow is built with a supplied view model, the window stops responding to it. Interactions the view model raises are not handled, and switching tabs neither resizes the view box nor moves focus to the first input. The window should behave the same whichever constructor is used.

The view-model constructor chains to the parameterless one, then replaces _viewModel and DataContext with the supplied instance. Its comment claims the parameterless constructor has already done all the wiring, but that wiring, the interaction handlers and the SelectedTabIndex subscription, probably targeted the default view model it created there. So the injected model's interactions go unregistered, and its tab changes never call UpdateViewBoxSizeFromContent or SetFocusToFirstInputInCurrentTab. I still need to check the parameterless body to be sure of exactly what it wires.

The smallest fix is to repeat the wiring in this constructor after the swap: call RegisterInteractionHandlers and subscribe to WhenAnyValue on SelectedTabIndex with the same resize and focus calls. I also need to correct the comment. Moving all wiring out of the parameterless constructor would be cleaner, but it risks breaking designer or other uses that rely on it. One point to check: the discarded default view model keeps its subscriptions, which is probably harmless because nothing drives it. WhenAnyValue emits the current value immediately, so the initial size and focus are set at once. A test should construct the window with a given view model, change SelectedTabIndex, and assert that focus moves and that interactions are handled.